The shared library's enums were renamed and partly merged, and this window class no longer builds against them. Execution markers, on-demand preview unlocking and the check for informational-only program problems still use member names that have gone: Hidden, Stopped and Information. Make the code compile against the new names and keep the same behaviour. Markers must still appear only once execution has a state. Previews must still unlock when the program is idle or paused. Programs whose problems are only informational must still run.

The ExecutionMarkerAppearance setter passes a value to macrofiltersNavigator only when programExecutor.ExecutionState is not Unset, or when the value is the "hide markers" member. The on-demand visualization setter unlocks dataPreviewsPanel when ApplicationStatus is Paused, Stopped or Unset and the value is true. The problem check runs when every problem is Information level, with the PluginInputNotConnected exception for located plugins. Each of these uses a member name that no longer exists. In the new enums those members are None, NotStarted and Info.

The first and third are plain one-to-one renames. ApplicationStatus needs more care. The call sites I am updating elsewhere fold Edit, Editing, Stop and Idle into NotStarted, and CanRun goes from Edit || Stop || SaveAndRestrict to NotStarted || SaveAndRestrict. So Stopped should become NotStarted, not some other member. A side effect is that the preview-unlock condition probably now also holds in what used to be the separate editing state. That looks right for "not running", but I want to confirm it. I also keep the fully qualified ZENLEVIO.Common.ApplicationStatus form already used here. The comment above the marker check still says Hidden, so I should align its wording with None.

Other files need the same treatment: RunningMode.Run, ExecutionBreakPointLocation's Before/AfterStepExecution, ProcessStatus.PROCESS_ERROR, the IoOperation renames, LogLevel.Info, FilterKind.MacroFilter and AttachmentType.Url. Tests should check three things. Markers stay unset while the executor state is Unset, and None is still passed through. Previews unlock in OnDemand mode for Paused, NotStarted and Unset. A program with only Info-level problems goes down the "run anyway" path.